Locating a record by an Int64 field fails today. The comparison reads the field through the integer getter, and that getter rejects any base type other than plain integer, so it may raise a type error. Locate should find rows by Int64 values, including ones above the 32-bit range.

Right now this compare branch handles values that parse as an int or as a long. In both cases it reads the field with GetIntegerVal and casts it to double before calling GrandSysUtils.CompareValue. The comment above it already admits the problem. This path also serves bdtInt64 fields, and GetIntegerVal refuses any base type that isn't bdtInteger, so an Int64 field can raise a type error instead of comparing. The fix is to read the field through GetInt64Val in both branches. The parsing of the sought value stays as it is: try int first, then long. I should still check whether this branch is also reached by plain bdtInteger fields. If it is, GetInt64Val would have to accept them too, or the type check would just move to the other side.

Once the getter is fixed, the stale comment goes. Converting to double is exact for any value near 5,000,000,000, though very large longs lose precision. The test should add an Int64 "Size" column in design mode and give two rows values of 7 and 5000000000. Locate by that field should then return the same record as the second row, which proves both that no type error occurs and that values beyond the int range compare correctly.